The test suite names its temp directories, job ids and log markers after development phase labels such as "p5-einvoice-" and "p11-panel-". These labels mean nothing to a reader and will only grow staler. Every test artefact should be named after what it exercises, such as einvoice, signer or hub, so that leftover files and log lines are easy to identify.

In this fixture, the one-time setup first clears stale directories under the temp path that match "p5-einvoice-*". It parses the trailing process id from each name and deletes the directory when no matching /proc entry exists. It then creates its own root as "p5-einvoice-" plus the current process id. The prefix therefore appears in two places, the glob and the root name. I have to change both together. If I change only one, the cleanup would never match the directories this fixture creates. The pid parsing takes everything after the last '-', so dropping the "p5-" part leaves it working.

One side effect is that directories left behind by older runs under the "p5-" name will no longer be swept. I'll accept that, since they are stray temp files. The same renaming runs through the signer, preservation, hub, manager and panel tests, including job ids and log messages. In those log assertions the matched text has to stay identical between the message written and the message checked. The remaining places still need a look for leftover phase prefixes.